When a view inside this scrolling panel is moved or rebuilt, the user sees it half-drawn and flickering while the layout changes. The panel should be able to hold off drawing during such work and then show the finished result in one clean repaint.

Right now the panel only overrides ScrollToControl, returning DisplayRectangle.Location so focus changes don't make it jump. Painting is left to the base class, so every intermediate state of a rebuild or move is painted as it happens. I want a public SuspendPaint property that callers set to true before restructuring and back to false afterwards. While it is true, OnPaintBackground and OnPaint return without calling the base methods. Turning it off calls Invalidate(true) so the panel and all its children repaint.

I'm not going with SuspendLayout, because that only defers layout, not drawing. Sending WM_SETREDRAW would pull in P/Invoke, so I'm not using it either. One limitation: child controls still paint themselves, so the suppression only covers the panel's own surface. Setting the property to false when it is already false still invalidates, and that is harmless.

The callers that rebuild views need to set the flag around their work, and I still need to look up which ones do that. A test should check that the paint overrides skip the base calls while the flag is set, and that clearing the flag invalidates the panel along with its children.